In the German and one other localized forecast phrase (the one using " durant "), the single-period precipitation wording names the time of the high temperature instead of the time precipitation starts. Readers are told the wrong time for rain or snow. The phrase should name the precipitation period, as other languages presumably already do.

In the branch that builds moreInfo for a single period, the German path appends " am " plus timeOfDayTempHigh. A comment even claims this is intended, saying the German phrase inserts the high-temperature time rather than the precipitation period. The path that uses " durant " does the same. Both sit under logic that branches on timeOfDayPrecipStarts. So the variable they insert looks like a copy-paste slip, and the comment just records the bug. I am changing both to use timeOfDayPrecipStarts and rewriting the German comment to match.

I am not rebuilding the phrase or adding a new helper. The surrounding structure is fine; only the inserted variable is wrong. The neighbouring else-if branches already compare against timeOfDayPrecipStarts, so nothing else should need to change. Other language blocks probably deserve a quick check for the same mistake. A test should use a forecast where the high-temperature time and the precipitation-start time differ, and assert that the German and " durant " strings contain the precipitation time.